In the KML export of polygons, the outer-boundary block copies the boundary index `n` into a second local, `j`, and then uses `j` throughout. The extra name makes readers wonder whether the two indexes can differ. The output should stay exactly as it is, but the block should index `polygon.Bounds` directly with `n` so it is easier to follow and change.

Inside the `n < polygon.Bounds.Count` guard, the code writes the `<outerBoundaryIs>` and `<LinearRing>` tags. It declares `int j = n` and never changes `j` afterwards. It then reads `polygon.Bounds[j]` several times: in the loop that formats each point's x, y and z with `CultureInfo.InvariantCulture`, and again in the step that repeats the first point so the ring is closed when the boundary has points. Because `j` is always equal to `n`, the alias adds nothing. It also makes someone reading the code look for a place where `j` might move, and there is none.

I will drop `j` and use `n` in every one of those reads. The output has to stay byte-for-byte the same. That covers the separator logic where the first point gets no leading space, the ring closure that only happens when `Count > 0`, and the tab indentation. An empty boundary still gives an empty coordinates line with no closing point. I am not adding a helper or touching the surrounding inner-boundary code; this is only a local cleanup. A regression test should export a polygon with a non-empty outer boundary and check that the coordinate string is unchanged, including the repeated first point. It should also export an empty boundary and check that it produces an empty coordinates line.